In the manual mod-add dialog, clicking install with an empty or existing name (or a name with invalid characters) shows the error but leaves the dialog unusable, so no corrected name can be entered. Under Mono, a successful install also fails to close the dialog, and the same happens with the create-package dialog. Both dialogs should stay usable after a rejection and close after success.

The install handler in fm_addmanual apparently disables the form while it works. The staging before the name check probably does this, though I still need to confirm where. The rejection branches for an existing or empty name, and for a name with invalid path characters, show a MsgBox and return without re-enabling the form. The user is stuck with a dead dialog and the staged files still sitting in temp. On success the handler calls Me.Close() while the form is still disabled, and Mono ignores Close on a disabled form. So I set Me.Enabled = True in both rejection branches and just before Close. I leave bt_install.Enabled = True after Close where it is. fm_createpack has the same Close problem on its success path, so it gets the same line.

The test should click install once with an empty name, check for the message and that the form is enabled, then set a name and install. It should then assert that the dialog is disposed and that main is enabled. The package test should also check disposal.